The translator always sends requests to the hard-coded Microsoft Translator endpoint. That makes it impossible to point it at a test double, proxy or alternative deployment without rebuilding. Users want to be able to override the service address through an environment variable, RESX_TRANSLATOR_SERVICE, while the default behaviour stays unchanged.

Right now the request URI is built with string.Format from the constant TranslateRootUri, followed by appId, contentType, from, to and the escaped text. So every run talks to the same fixed address. I want a single static readonly field that reads RESX_TRANSLATOR_SERVICE once and falls back to TranslateRootUri through null-coalescing. The format call then uses that field instead of the constant. I keep the constant as the documented default rather than deleting it. Reading the variable once at type initialisation is simpler than reading it on every call. It does mean a value changed mid-process is ignored, which is acceptable for a command-line tool.

An empty string is not null, so it would override the default and produce a broken URI. Whether to treat blank as unset probably deserves a look. Documentation or usage text elsewhere may need to mention the variable. A test should set the variable before the type is first touched and check that requests go to that address. It should also check that the Microsoft address is used when the variable is absent.